The launcher's helper that reports caught exceptions to the user has a name suggesting it throws, even though every caller uses it inside a catch block to display the error and carry on. Anyone reading the code could wrongly think these catch blocks rethrow. Give the helper a name that says it presents the error to the user, and update every call site, with no change in behaviour.

The private static helper ThrowExceptionMessage(Exception ex, string customMessage = "") builds a StackTrace from the exception and takes its last frame, so it reports a location along with the message. It is called only from catch blocks: during startup before CheckForLauncherUpdate, when launching the game fails (with the custom "游戏已崩溃！…" message, after which zalsavelProcess is set to null and the method returns), before collecting installed file hashes, during uninstall before gameIsInstalled is cleared, and in a method that returns false after its handlers. In each place execution clearly continues past the call, so the helper reports rather than throws. The word "Throw" misleads readers about control flow in exactly the spots where that matters, such as the uninstall path that goes on to change config state.

I will rename it to ShowExceptionMessage and keep the signature, the optional customMessage default and the body exactly as they are, so behaviour does not change. I rename instead of adding a wrapper because a second name for the same thing would only add confusion. Every call site in this file has to be updated, including both branches in the method that returns false. The method is private, so nothing outside this class can reference it. A successful build is the main check. A useful manual test is to force a failing game launch and confirm that the same dialog text still appears and the launcher keeps running.